The side-scan mesh builder hands the grid one index offset per grid block that actually contains cells. When a grid block has no ping blocks, whether at the start, in the middle or at the end, its offset is missing. Every later range then shifts onto the wrong grid block, and the grid ends up with fewer than block-count-plus-one offsets. The grid needs exactly one offset per grid block plus a closing one, and blocks without cells should get an empty range. That way each grid block always draws its own triangles.

Today BuildMesh sorts the ping blocks and tracks `currentBlock`. It adds `indices.Count` to `blockOffsets` for the first block and again whenever `grid.GetBlockIndex` changes, then closes the list with one final count. So the number of offsets follows the number of distinct grid indices that occur, not the grid's block count. For grid indices 0, 0, 2 in a 3-block grid, the result is 0, 30, 45. Block 1 takes block 2's triangles, and block 2 has no range at all. If the first ping falls in grid block 2, its cells are recorded as if they started block 0.

Instead of comparing against `currentBlock`, I want the list length itself to act as the cursor. Before emitting a cell, I keep adding the current index count while `blockOffsets.Count <= GetBlockIndex(...)`. Every grid block up to and including this one then starts here, and skipped blocks get zero-length ranges. This only works if the sort is ascending by grid block index, which goes beyond the grouping the existing comment assumes. At the end I add the closing count in a do-while until `blockOffsets.Count` exceeds `grid.GetBlockCount()`. That closes the last range and any trailing empty blocks, and it always adds at least one entry. An empty input then still yields a single 0 for a zero-block grid, and N+1 zeros for an N-block grid. `currentBlock` is no longer needed. I also need to update the header comment and the worked example.

A test should build a grid of three blocks from slices 0, 3 and 1030, for example with `TileGrid(1100)`, so the grid indices are 0, 0, 2. It should check that the offsets passed to the grid are 0, 30, 30, 45. Cases with a leading empty block and an empty input are also worth a check. How the grid reads these offsets probably deserves a look too.